sqlNumber mishandles numbers that are read from the database. A DBNull value turns into an empty quoted string instead of SQL NULL. Under a culture that writes decimals with a comma, a number either fails the invariant parse and gets quoted, or is written in a form the server misreads. Numbers should reach the SQL in invariant form, and nulls should reach it as NULL.

Today sqlNumber calls value.ToString(), which formats using the current culture. If the invariant-culture decimal parse accepts that text, it is returned as is. Anything else, including the empty string that DBNull produces, is wrapped in single quotes with inner quotes doubled. So a null column becomes '' rather than NULL. A double such as 1.5 under a comma culture becomes "1,5". The invariant parse rejects it and it gets quoted, because NumberStyles.Float does not allow a group separator.

My fix is to check for DBNull.Value first and return the literal NULL. After that I format with Convert.ToString(value, CultureInfo.InvariantCulture), so numeric types always produce point decimals and still pass through without being re-formatted. String inputs such as "12" or "1.5e3" come out unchanged. Non-numeric text, including an empty string that is not DBNull, keeps the quoting behaviour, and the comment needs updating to match. Tests should pin down that DBNull gives NULL, that a double gives point-decimal text under a comma culture, and that O'Ha gives 'O''Ha'.